The end-to-end game tests do not check two parts of the level flow. In a failed level, the goals shown in the top bar (for example 15 of the red goal) are never compared with what the lose panel reports. Nothing covers the hammer prop at all: getting one from the ad hub, seeing its slot unlock at level 9, using it on a yellow piece so that the piece counts toward the goal, and buying another through the buy panel once none are left. These tests are wanted so that regressions in this path are caught.

The existing fail-and-retry test opens the prepare panel, plays, waits, exits the level, and then inspects the lose panel, the tutorial-lifted retry button and the retry state. It checks the leftGoal string, which has SolidColor2:15 and SolidColor3:15. It never looks at the in-level top bar, so a break in how goals fly into goalBg would go unnoticed. I will add a "show" of UICamera/UICanvas/GamePlayPanel/UILayer/TopPanel/goalBg after the nine-second wait and before ExitLevel. The goal has to be read while the play panel is still up. Then I assert that icon1 holds a T_S_red goal with count "15", which matches the 15 in leftGoal. The comment states the intent: goals arrive after the car's coins, which is why the wait comes first.

For the hammer I want a new test, J4, set at level 9 using HallJobTests.SetLevel. The hammer slot unlocks at that level, so the test does not need to grind levels. It needs a source of hammers. I plan to use the ad hub, since its two ads give diamonds and a hammer. The script closes the bulletin, opens adHubBtn, plays the ad twice and closes the reward panel each time, then closes the hub. It then goes through OpenPrepare and Play. Waiting 10 seconds lets the level settle.

In the level I show the bottom bar Container and check that button1's count reads "1". I also check that the locked neighbour reports unlockLevel "13关", which confirms the bar renders both unlocked and locked slots. Tapping button1 should select the hammer. Showing UI2 should reveal an EffectInfoPanel with icon item_2. Tapping Cells[3]/Render then uses it on a yellow. I am assuming that cell is yellow on level 9's board; I will check that when I run it.

The key point is that the smashed yellow counts toward the goal. I don't want to pin an exact count, because the board's starting state could differ. So I use a regex: the T_S_yellow goal has a single-digit count, then the Daojushouji_Star effect, then button1 with prop, count and a plus. The plus marker shows the slot is now empty and offers purchase. Ordering this inside the regex ties the goal update, the star effect and the empty slot to the two consecutive shows of goalBg and button1.

Next I tap the empty slot again. It should open BuyGoodPanel with closedBtn and an item_2 icon in bgMiddle. Tapping buyBtn should bring button1's count back to "1". To avoid matching the earlier "1" I take the substring from the last "\nbutton1\n" in the output. The diamonds from the first ad presumably pay for the purchase; if the price is higher, the buy will fail and the test will say so.

Across both tests I keep the Assert.DoesNotContain("tap: ") guard, so any missing tap target fails loudly and does not silently skip. No production code changes here; these tests only pin behaviour that should already exist.